Each time a document action runs, whether interactively through the dialog or silently through Execute, the action form is shown or run and then left undisposed. Repeated actions leave forms and their resources hanging around. The form should be released once its error code has been read.

In the interactive path, the code builds FormAction, configures the file name format, initialises it for the company ID and action, shows it modally and returns FormAction.Error straight away. A form closed from ShowDialog is hidden, not disposed, so nothing ever releases it. The silent path reads the error into iRet after Execute but also never disposes the form. It returns early when iRet is non-zero, so any later cleanup would be skipped on failure.

I'll read Error into a local first, then call Dispose, then return the local. Reading after disposal risks touching a released object. In the second method, disposing has to come right after reading iRet and before the early return, so both success and failure release the form. A using block would also work. It would restructure more code, though, and I'd want to check first that nothing later in that method still uses FormAction. A test should run both paths and check that the returned error code is unchanged and that the form reports IsDisposed afterwards.